In TableView's cell material setup and teardown, the local variables holding a cell's child Button components have cryptic names (`lbs`, `lb`). Readers have to guess what they are. They should get descriptive names so the code reads plainly, with behaviour unchanged.

TableView has two places that call GetComponentsInChildren<Button>() on a cell and loop over the result. The first, the setup path, adds every button that has a texture to cell.staticComponent and calls CreateMaterial(true) on each one. The second, the teardown path, sets texture to null on every button that is not in staticComponent. In both places the array is called `lbs` and the loop variable `lb`. These names are unclear and don't match the Button type. I'll rename them to `buttons` and `button`, which matches the plural/singular style I'm also using in SWAnimator, where `ify` becomes `images`.

This is a pure rename of locals. Each one is scoped to its own block, so nothing outside these loops refers to them, and no calls or conditions change. I'll keep the existing tab/space indentation as it is to avoid noise. The main thing to check is that every use inside each loop body, including the Contains check, gets renamed. Existing behaviour tests need no change.